Under Mono, choosing to leave the program from the shutdown window does not end it. Application.Exit called inside that dialog ends only the dialog's loop, so the main window stays open. A second close attempt reopens the shutdown window. Exit should end the program after the shutdown work.

Right now frmMain_Closing sets e.Cancel = True on every close attempt, so every attempt is routed through ExitApp and the shutdown window. That is correct for a first request. But once the shutdown window has already chosen to end the program, it is wrong: the window refuses to close, and the program keeps running. Under Mono this matters because the exit cannot be trusted to Application.Exit from inside the dialog. The main window's own loop has to close it after the dialog is gone.

My plan is a shared module-level flag that the shutdown window and the licence-failure path set when they decide to end. frmMain_Closing returns early when the flag is set, which lets the close go ahead without calling ExitApp a second time. With that in place, frmshutdown sets the flag and closes itself instead of calling Application.Exit. ExitApp then posts Application.Exit to MainForm via BeginInvoke. The lock and select-user forms also have to respect the flag, or they would cancel the close or start another exit. The test should check three things after mnuExitApp: the UI thread's loop ends, MainForm is disposed, and only one shutdown window appears.